When a RubyGem package is browsed without a known version and the feed cannot find the matching gem version, fetching its metadata throws a NullReferenceException. Metadata retrieval should still succeed in that case and show the gem's own properties, so that browsing does not fail.

In GetMetadataAsync, the version comes from this.gemVersion or, failing that, from Feed.TryGetGemVersionAsync using the gem's name, version and platform. As the "Try" name suggests, that lookup can return null, but the result is dereferenced right away to build the CommonPackageMetadata. So a gem whose version record is missing throws a NullReferenceException instead of returning anything useful. The existing comment already calls out this missing null check.

I'll check for null right after the lookup and return a CommonPackageMetadata whose AdditionalProperties come from GetProperties(). Those properties only depend on the gem itself, so a degraded but valid result is better than throwing or returning null, which callers probably don't expect. When gemVersion is given, or the lookup succeeds, the existing path runs exactly as before. A test should stub the lookup to return null and assert that no exception is thrown and that AdditionalProperties is filled in. I'll also rewrite the comment so it describes the new behaviour.